Scribis has no scene description yet, so it cannot be built or registered the way Tachistoscopio is. The two tools share the list builder, saved lists and popups, but that shared part currently fits only Tachistoscopio. Its saved-lists container is hard-wired to Tachistoscopio's name, and its filter rows sit at fixed positions. Scribis has only one tool-specific filter (the accent choice), so its later rows come one step earlier, and its saved-lists container has a different name. Scribis needs a full scene: the shared list builder laid out correctly, its settings screen, the train, the on-screen keyboard and the animations. Tachistoscopio must stay exactly as it is.

Right now ListBuilder takes no arguments. It always points the saved-lists entry at "contentListePaziente" and places the structure-related filter rows at fixed children of ScenaFiltri/0/0. The syllable structure is at 9, the non-word structure at 10, the word structure at 11, the initials at 12 and the minimal pairs at 13. Beyond the anchors, those numbers also turn up in the label texts, the interactable flags, the hidden sub-panel of the minimal-pairs row, the "active = false" for that row and the two free-text fields inside it. That layout fits Tachistoscopio because it puts two of its own filters at 7 and 8 (campoFrequenza and campoSillabaAccentata) before the shared structure rows.

Scribis was written from the same screen but has only one tool-specific filter, campoAccento at 7. Everything after it moves down by one, so the rows are 8 through 12, and its saved-lists container is called "contenitoreListe". If I reuse ListBuilder unchanged, each of those anchors and paths lands on the wrong child. That is the only thing blocking reuse. Rows 0 to 6, the popups and the counters are the same in both tools.

I could copy the builder for Scribis, but that would duplicate about sixty lines that should stay in step. I could pass one offset, but that ties the tools to a "shift everything after 6" idea that the screens don't promise. Instead I pass the lists container name and the five row indices explicitly, and I write every path that mentions those rows with interpolation so no literal 9–13 is left behind. I also spell the five indices out in the doc comment so callers know what they mean. Tachistoscopio then calls the builder with "contentListePaziente" and 9, 10, 11, 12, 13. That should produce the same lines as before, in the same order.

For Scribis I describe what sits on top of the shared part. There is the transparent, non-raycasting GestoreScribis background and the campoAccento anchor. The settings screen has the shuffle, task, letter-case and size choices, plus the preview and the video. Then come the train, the top bar with its listen button wired to EseguiDettato, and the keyboard. The keyboard has two rows of ten letters. The third row holds seven accented and extra letters at #0 to #6, with the arrows at #7 and #8 wired to GestioneFocusLettera and "Fine" at #9. The animation entries go in here too. I rename the keys only after all the lines that address them by "#index" path. The renaming probably changes how later lines resolve, so keeping the indexed references first avoids depending on names that don't exist yet. This needs a check against how the engine applies lines. GestoreScribis has to exist as a type for the registration to compile, so I'll confirm it is in place.

Registration moves to the form of Engine.Register that takes several specs, and Scribis goes next to Tachistoscopio. I need to check that this call shape is accepted.

A test should pin down that the output for Tachistoscopio is unchanged line for line. For Scribis it should check that the structure anchors, the initials row and the minimal-pairs row resolve to rows 8–12 and that the lists anchor uses "contenitoreListe". The keyboard should come out with 27 letter keys plus the two arrows and "Fine", and the ten train wagons should each start with an empty letter and their focus mark hidden. The test should also confirm that both scenes are registered.